The Garrolor GD&T provider routes checks by evaluation method, but it only knows the generic ASME and ISO entries. Checks tagged with a specific standard edition (ASME Y14.5M-1994, 2009, 2018, or ISO 1983, 2004, 2012, 2017) match no case in that routing, so they don't reach either evaluation. Edition-tagged checks should go to the right engine: ASME editions to the ASME evaluation, ISO editions to the shared ISO GPS evaluation. The file should also build against the current shared helpers and namespaces and drop imports it no longer uses.

The provider's evaluation entry point switches on `evalMethod`. `ASME_Y14_5`, `ASME_Y14_5_Magnified` and `Default` go to `EvaluateGDTGarrolorASME`. `ISO_1101`, `ISO_5459`, `ISO_2692` and the rest of that block share the ISO GPS path. The versioned values `ASME_Y14_5M_1994`, `ASME_Y14_5_2009`, `ASME_Y14_5_2018`, `ISO1983`, `ISO2004`, `ISO2012` and `ISO2017` appear in no case label. A check tagged with one of them never reaches either evaluation and lands on whatever the switch does for unlisted methods, which is not a real evaluation for this provider.

Garrolor has one ASME engine and one ISO GPS engine, and the code comment already says the ISO sub-standards share one ISO evaluation. The simplest correct fix is to add the edition values as extra case labels in the existing groups. ASME editions join the ASME block, above `ASME_Y14_5`. ISO editions join the ISO block above `ISO_1101`, so they fall through to the same return.

I could map editions to generic values before the switch, or add a helper that normalises the method. That would add a second place to keep in sync, and the switch is already the single routing table, so I'm keeping it there. I'm not attempting any behaviour that differs per edition, because the engine call takes no edition parameter. The cost is that edition-specific rules are not honoured beyond what the shared engines do. That matches how `Default` is treated today.

The rest of the file needs cleanup so it compiles against the shared code. `EnumHelper.GetEnumValues` should become `EnumExtensionMethods.GetEnumValues` in both the ASME and ISO error-dump paths, probably because the helper now lives under that name. I still need to confirm it has the same generic signature and returns values in the same order, since the resx dump relies on that. In `SetTranslationProvider`, the fully qualified `GARSALIA.Core.TranslationInstanceHolder` and `GARSALIA.GDT.Geometry.GDTStrings` become short names. Once I remove the `GARSALIA.GDT.Geometry` import, `GDTStrings` has to resolve through `GARSALIA.Core` or the enclosing `GARSALIA.GDT` namespace. I need to check where it actually lives so the translator is set on the right class and not on a same-named type elsewhere.

I'm also removing the imports for `Garrolor.GDT.KeyDataStructures` and `Garrolor.MetrologyBuildingBlocks.UnitConversions`, and the unused `Line2` alias. I should build to confirm nothing in the file depended on them. Ambiguity between the aliased `Plane`, `Plane2`, `ErrorCode` and `ErrorCode2` must stay resolved. Other providers in the project probably have the same routing gap for edition values, so they are worth a look.

Tests should cover routing. Each ASME edition value and `Default` should reach the ASME evaluation. Each ISO edition value should produce the same result as `ISO_1101` for an identical check. A case that falls outside both groups should still hit the existing fallback unchanged. A smoke test of the error-string dump should confirm it still enumerates both `ErrorCode` enums without duplicates through `addedErrs`. A test of `SetTranslationProvider` should confirm that `GDTStrings` lookups use the supplied translator.